The recursive logging paths in the Logger namespace collect each nested result into temporaries named strResult1, strResult2, st and strEx1. From these names a reader cannot tell whether a value came from an InnerException, from an item in an Error's InnerError collection, or from a recursive LogDebug call. I want those locals renamed so each name says what it holds. Behaviour and output must stay exactly the same. The aim is to make the recursive logging code easier to follow and safer to maintain.

Today LogErrorObj walks two kinds of nesting. The first is objError.InnerException, which goes through LogError under MethodName with "->InnerEx" appended. The second is each element of objError.InnerError. An element that is an Error recurses into LogErrorObj, and anything else is cast to Exception and passed to LogError. All three results land in locals called strResult1, st and strResult2 and are wrapped as " || " + value + " || " onto strResult. LogError and LogDebug each follow p_ExObj.InnerException recursively into strEx1, which is appended to strException the same way. The names do not match the source of the value.

I'll rename only the local variables. In LogErrorObj the names become strInnerExResult, strInnerErrorResult and strItemExResult. In both LogError and LogDebug, strEx1 becomes strInnerEx. Every local is scoped to its own block, so there is no clash, and the lines that append keep the same separators and order. I'm not extracting a shared helper for the repeated " || " wrapping. That would be a structural change, and this is meant to be a pure readability pass. The existing comments, including the note that the Error recursion has no depth guard, stay as they are. Fixing that recursion is a separate concern and out of scope here.

No callers or other files need to change, because nothing outside these methods can see the renamed locals. A test should check that the returned strings are byte-for-byte unchanged for three cases: an Error that has both an InnerException and mixed InnerError items, a multi-level InnerException chain through LogError, and the same chain through LogDebug.